An "enters the battlefield"-style ability in PRIDEREN.Abilities throws when its ability data has no filter. A missing filter should mean any entering card qualifies, so abilities without a filter configured can trigger normally instead of crashing the check.

In CheckAny, the first thing the code does is call CardMatchesFilter with abilityData.Filter and the trigger card. The existing comment already admits the filter is used before any null check. The next statement dereferences Filter.ExcludeSelf directly. So a null Filter either fails inside CardMatchesFilter, probably with a null reference, or reaches the ExcludeSelf access and throws there. I want null to mean "no restriction", so the trigger card should pass both the matching step and the self-exclusion step.

I'll guard each of the two uses with a null check rather than swapping in a default filter object. That keeps the behaviour local and doesn't depend on what an empty filter's defaults would be. ExcludeSelf then has no effect when there is no filter, so the source card entering can trigger its own ability. That seems right for "no restriction". The controller rules that follow are untouched, so they still apply.

A test should pin down three things. An ability with a null Filter passes for an arbitrary entering card. It also passes when the trigger card is the source card. Non-null filters keep rejecting non-matching cards, and ExcludeSelf still blocks the source card.